Several MediatR handler classes have names that don't match the request they handle. UpdateCostIncomeCommandHandler handles UpdateCostIncomeTypeCommand. Others are named Delete… for a Reset command, or carry a doubled "QueryQuery". Rename them so each handler name mirrors its request, which makes handlers easier to find and read.

This handler implements IRequestHandler<UpdateCostIncomeTypeCommand, BaseCommandResponse<bool>>, but the class is called UpdateCostIncomeCommandHandler. The "Type" is dropped, so searching for the command's handler by name misses it. The same drift shows up elsewhere. UpdatePriceCommandHandler handles UpdatePriceListCommand. DeleteInventoryTakingTagCountCommandHandler handles a Reset command. UpdatePollCommandHandler handles SyncPollCommand. I'm fixing them all together so the convention "request name plus Handler" holds throughout. Here I rename the class to UpdateCostIncomeTypeCommandHandler. The primary-constructor parameters and the Handle body stay as they are.

The rename should be behaviour-neutral because MediatR resolves handlers by interface, not by name. The classes are internal sealed, so no outside caller should reference them. Still, I need to look for any direct references, such as explicit DI registrations, tests or logging that use the old names. Two files each declare UpdateCostIncomeTypeCommandHandler, ResetInventoryTakingTagCountCommandHandler and UpdatePriceListCommandHandler, and the handlers were already duplicated under the old names. So before renaming, I need to confirm each pair sits in a different namespace and the new names won't clash. A build plus a test that sends the command through IMediator should be enough to confirm it still reaches this handler.